Slot upgrade timers in the Galaga abilities code run off local clock time. When the device's time zone or daylight-saving offset changes between buying an upgrade and checking it, the remaining time jumps. Upgrade countdowns should measure real elapsed time, whatever the local offset.

Right now Buy stamps slotUpgradeData.BoughtTime with DateTime.Now.Ticks. The elapsed-time calculation subtracts that stamp from DateTime.Now.Ticks. Local ticks carry the current UTC offset, so a daylight-saving switch or a time-zone change between the two readings adds or removes whole hours from elapsedTime. That either finishes the upgrade early or holds it back. Recording and comparing in DateTime.UtcNow removes the offset from both readings, so the difference is plain elapsed time. I'm changing both sites together, along with the comment that explains BoughtTime, because mixing UTC and local readings would be worse than either alone. The ForceReady convention of a zero stamp still makes the elapsed span huge, so it keeps working.

The sibling Upgradeable class stores BoughtTime the same way, so it gets the same UTC switch. I'm also looking at its GetTimeRemaining entry lookup, which probably reads the wrong level's duration. Stamps already saved as local ticks will be off by the offset once after the update. That is a one-time shift for upgrades in progress and seems acceptable. A test should stamp a purchase and check that the remaining time depends only on real elapsed time, not on the local offset.